The Design3 button factory's parameters are being tidied: the callback parameter gets a clearer name, and the `rightIcon` flag, which icon-only round buttons no longer need, is dropped. The workout plus/minus and edit controls must keep compiling against the new signature and keep working the same way.

This stepper widget builds its plus and minus round icon buttons through `ButtonFactory.Design3.Create`. It passes the click handlers `Plus` and `Minus` by the named argument `block`. The factory's callback parameter is being renamed to `action`, so the named argument here would stop compiling. The fix is to pass the same handlers under `action`. The custom `XLargeRoundIcon` style, the icons and the handlers themselves stay as they are. Passing the handlers by position instead would also compile, but it would depend on parameter order, which is more fragile than a named argument.

Other widgets call the same factory with `rightIcon: true` on their plus, minus and edit buttons, and that flag is being dropped from those calls. Any remaining `block:` or `rightIcon:` call sites probably need a search. A quick check should confirm that the plus and minus buttons still fire `Plus` and `Minus` when tapped.